Comments in the flight specification mediator still carry internal tracker references: PPS ticket numbers, one with a date note about moving a block to the start of a method, and some bare number-only markers. They say nothing about what the code does, and they go stale as the code changes. The rest of the ASFlight domain is being cleaned the same way. Where a comment has real explanation beside its reference, only the reference should go. Comments that are only references should go entirely. No behaviour may change.

The mediator fills a flightSpecification from the FLT input, and several comments tag a line with a ticket id rather than explaining it. There are several kinds. Some are bare markers, such as "//PPS-6533" above the CreateCompanyFlightRoute call and "//PPS-1893" above ShouldUseIsolatedAerodromeProcedure. One is a trailing tag on the TAXI regex line. Some mix an id with a useful phrase, such as the comment on RemoveRMKData("TOW") and the ones on URFMilitaryId and URFId. The last is a historical note about relocating the FlightLevelOptimizationSpecification block, with an unclosed parenthesis and a date. None of these tell a reader why the code behaves as it does. The sibling files are getting the same treatment, removing "bug", "#" and "##" markers, so the cleanup is consistent across the domain.

My rule is simple. If a comment has content once the id is stripped, I keep that content, so "add FLTCompute to filter TOW", "add support for URF military id in flt" and "Support for passing URF_ID into FLTCompute" stay. If nothing meaningful is left, I delete the whole line. The relocation note falls into that second group. "Moving it to the beginning of the method" describes a past edit, not the current code. I considered rewording it into a statement about ordering, but I can't confirm from these lines why the block's position matters, so inventing a rationale would be worse than dropping it. For the TAXI line I remove only the trailing tag. The explanatory comment above it about first match and Replace stays untouched.

The edit has to be purely textual, and that is where I need care. The regex pattern "TAXI\\d{4}", the Length == 8 check, the condition on FlightListSource.Scheduled_Flights, and the CreateCompanyFlightRoute arguments must stay exactly as they are. Removing whole comment lines shifts line numbers but nothing else. I should also keep the leading whitespace on the lines I edit so indentation does not drift.

There is no behaviour to test. The build should compile, and the existing mediator tests, if any, should pass unchanged. A quick search of this file for "PPS-" afterwards should return nothing, to confirm no reference is left. The other files in the namespace are handled alongside, so I don't need to touch them from here.